The MN (simulated) betting test in WindowBetsTests is unreliable. It assumes the window starts in a particular betting mode, but whatever mode an earlier test left behind carries over. The assertions on the plan's IsMNBets flag and on the gain also carry ad-hoc diagnostic message strings from debugging. The test should set up its own mode state and assert plainly, so that it passes no matter which test ran before it.

The scheme-selection block runs inside f.OnUi and clears Selected on every Scheme in Class11.scaccountData_0.SchemeDic. It never puts the bet-mode radio buttons into a known state. The fixture window is shared, so Rdb_CGBets, the MN checkbox and the Class11.bool_19 flag they feed keep whatever an earlier test set. That is probably why someone attached the "MN " + Class11.bool_19 + Ckb_MNBets message to the IsMNBets assertion, and the "gain" text to the Gain check. I prefer to reset the starting point over adding more diagnostics. Checking Rdb_CGBets on the UI thread, before the schemes are reset, gives a known starting mode. Whatever MN toggling the test does later (not visible in this hunk) then starts from that point. I still need to confirm that checking Rdb_CGBets really puts the MN flag into the expected state.

Once the state is pinned, the diagnostic messages are noise. I'll reduce those two assertions to plain Assert.True calls. The debug message also ran f.OnUi inside a string concatenation, which is clumsy. I'll also tidy the stray blank line after the balance check and add spacing after the fixture field. Both are cosmetic. The test should still pin that the plan is created as MN, that its numbers match, that the drawn state equals AlreadLottery, that real gain is negative and simulated gain is zero, and that the host's real bet count is unchanged after the switch.